The card mini-game keeps each reward card's credit info (amount and item data index) in a class-level field, m_baseInfo, even though a fresh object is built for every fly-in effect. That suggests effects share one object, and a later edit that stops allocating a new one would make rapid picks credit the wrong amount. The credit info should clearly belong to its own effect, with no leftover shared state, and rewards should stay exactly as they are.

Right now the card-reward path assigns a new CItemBaseInfo to the field m_baseInfo each time a card is credited. It fills in the count: the raw m_dValue for pick-count cards, or Math.Truncate of m_dValue times m_dBaseMonsterRewardGold for CGIT_Item cards. It also fills in m_nDataIndex, either from linkRewardItem or 0. It then hands the object to info.itemInfo, which is read when the effect arrives. Because of the reallocation, each effect already gets its own object, so there is no live bug. The catch is that the field also starts with a CItemBaseInfo that is never used, and a comment is needed to explain why the shared-looking field is safe.

The fix is to build the info in a local variable inside this method and drop the field. That way ownership by the effect is visible from the code itself. I could keep the field and guard it with more comments, but that still leaves class state that nothing else needs. I need to search the rest of the class, and any subclasses that might reach it, for other reads of m_baseInfo before removing it. If something does read it, that code probably expects "the last credited card" and would need its own handling. The comment about truncation stays, and I'll shorten the ownership comment.

A test should pick two cards in quick succession, one gold and one pick-count, and check that each arriving effect credits its own amount and data index. Gold should truncate, with 1.5 × 101 giving 151. Pick-count cards should credit their raw value with data index 0.